The battle-result quest test builds its container by hand from bare GameObjects and calls the claim handler directly. So it never checks the real popup prefab or its button wiring. It should load the actual prefab and press the real claim button.

Today the test builds a BattleResultQuestContainer on a fresh GameObject and fills its quests list with three hand-made QuestUIElement entries. Each entry has its own UISprite, labels and claim widget. It then calls OnBtnClickClaimReward directly. That exercises SetData's text logic, but a broken prefab would still pass. A missing reference, a wrong element count or a claim button not bound to the handler would all go unnoticed. The hand-wiring also repeats the prefab's structure inside the test.

I'd rather load the real asset through a helper on GameTest, using the "GUI/popups/battle/BattleResultQuestContainer" path. The claim would then be triggered by a click on the button named "buttonClaim". The helpers, and possibly the prefab's button name, probably need adding or checking in the test base. The existing assertions on the title "Deathmatch veteran" and the progress "1/3" should stay, so that the real labels get checked. The test should also pin that clicking the button fires the claim callback.